When a round ends in game over and the last dinosaur then disappears, the level-complete screen still appears about three seconds later. It pays the round's score into the saved total a second time and can unlock the next level. Once game over has banked the round, nothing further should be paid or unlocked.

Complete waits three seconds and then switches to LevelCompletePanel whenever Togel is still true. That case adds currentScore to the saved total and may unlock a level. Togel only stops repeated completion, so it does not know whether the round already ended another way. If the game-over path has banked the score, probably by adding it to TotalScore, a pending Complete still fires and pays out again. It also replaces the game-over screen.

I could clear Togel from the game-over branch, but that fixes only that one route. Checking that GamePanel is still active when the timer fires covers any switch away from play during the wait. Togel is still cleared with the switch, so later copies of the coroutine stay inert. The test should shoot for 70 and then 30, trigger game over and check that the reward reads 100. It should then wait past the three seconds and confirm that only GameOverPanel shows, TotalScore is 600 (500 plus 100 once) and ForestLevel is still 2.